The metric dimension solver can report a worse answer than it actually found. After one run finds a resolving set of size 2, later local searches or shakes that reach a larger feasible set overwrite the shared global best, so the reported objective goes up. The random scans for a vertex to swap also never look at the position they start from. Separately, the distance computed from two solutions' double arrays does not reflect how many vertices differ. The global best should only get better, and a one-vertex swap should measure as distance 1.

Several places share the static bestGlobalSolution. In the two loops that run while temp.nm == 0, and in the two branches that decrement nw, set y[j] to false and then record the set, the current solution is copied into the global best with no check at all. Each one logs "previous was" with the old value, but it overwrites regardless. So whenever a later search ends on a feasible set that is larger than one found earlier, the smaller result is lost. That is the main bug the test scenario targets: a 9-vertex graph whose best objective is 2 must still report 2 after a second LocalSearch and after a Randomize(1).

The fix I want is to make every one of these updates conditional. In the temp-based loops I compare temp.fitnessValue with the saved bestValue and copy only when it is less than or equal. In the in-place branches I compare nw, already decremented, with bestValue and copy and re-evaluate only then. I keep "less than or equal" rather than strict, so an equal-sized set found later can still replace the old one. That keeps the current behaviour for ties and changes nothing when the result does not get worse. The rest of each path stays as it is: dropping the last member of w, re-evaluating, and forcing nm to MaxValue so the next swap counts as an improvement. bestValue in the temp loops is a double?, so if the global fitness were ever null the comparison would be false. I need to check that the global best is always evaluated before it reaches these loops. The log line should also still print something sensible when no copy happens. It does, because it reads bestGlobalSolution after the decision.

The nested scans over q and p pick a random start x (or v), begin at x+1, and stop when they come back to x. So the start index itself is never tested, and when n is 1 the body never runs at all. I am turning both into do-while loops that start at x and v and stop after wrapping back to them. That way each loop visits all n positions exactly once. The breaks on found stay where they are, and so do the increments at the bottom of each loop.

SolutionDoubleArrayDistance is also wrong. It builds HashSets of the array values, which for a 0/1 encoding is at most {0, 1}. It then returns (w.Length + w.Length − 2·cntContained)/2, using this solution's own w and ignoring the two arrays' set sizes. I am changing the sets to hold the indices whose value is exactly 1d and using both set counts in the formula. That gives the symmetric difference divided by two, which is what the comment describes. The division stays integer, so a single swap between equal-sized sets gives exactly 1, and I am correcting the comment to match. The new index sets use Where and ToHashSet, so I need to confirm System.Linq is imported in this file.

Another design is suggested by the structure itself: move the best-solution update into a single helper. But the four sites differ in what they compare (temp's fitness versus nw) and in whether they re-evaluate. Guarding each site in place keeps the change small and easy to check.

For tests, I reset the static bestGlobalSolution through reflection so earlier tests cannot leak state, and seed RandomNumbers. Then I check that the objective stays at 2 across a second LocalSearch plus OverrideSolution and across a Randomize(1) plus OverrideSolution. I also extend the existing shake test to assert that SolutionDoubleArrayDistance gives 1 for a one-step shake, matching SolutionCodeDistance.